In the type converters, the array converter's string-parsing code names its split buffer `srtarr`, a misspelling that is hard to read and search for. The same typo appears in the collection converter. A region label in the enum converter also names the wrong constructor. Tidy these names so the code reads correctly, with no change in behaviour.

The array converter treats an empty string as no elements and otherwise splits the text on every comma, without trimming. It passes each piece through FromString for the element type, which it takes from BaseType.GetElementType(). It then builds a typed array from the collected values. The local holding the pieces is called `srtarr`, which reads like a typo of "str arr". I want to rename it to `strArr`, in line with the camel-case locals around it such as `tmpList`. Nothing else in the method changes: not the split, not the empty-string guard, not the loop bounds.

The collection converter copies the same parsing, typo included, so I rename it there too to keep the two consistent. While I'm in this area I also fix the enum converter's region label, which says EnumTypeConverter() but sits above the EnumConverter constructor. These are local renames with no effect on behaviour. Existing conversion tests should pass unchanged, including " 2" keeping its leading space and an empty string giving an empty array.